A horizontal colour bar drawn from a lookup table such as "Glow (O&U)" does not run the right way: it should start at the left with the table's first (bottom) colour and end at the right with its last (top) colour. Fix this and cover it with a test.

The existing test for "Glow (O&U)" checks the table's entries: index 128 has R between 127 and 128, and entries 254 and 255 are "(255,0,0)". Nothing checks the bitmap GetBitmap produces, so a horizontal bar can run the wrong way without any test failing. The likely cause is in how GetBitmap maps a pixel column to a table index when the second argument is false, which I take to mean horizontal. That mapping still needs a look, whether it is reversed or off at the ends. I want to fix the mapping itself and not flip the bitmap afterward, so the vertical case stays unchanged.

The test asks for a 40×2 horizontal bar. It reads row 1, one of only two rows, so rows should not matter. It checks the two end columns: column 0 should be pure blue (0,0,255), the assumed bottom entry, and column 39 should be pure red (255,0,0), which matches entry 255. Comparing ToArgb values makes alpha count as well, so both ends must be fully opaque. Bitmap comes from System.Drawing, which the test file needs to import.